The local in GetChartID that holds the looked-up chart ID is named returnSrt, which is a misspelled and meaningless name. Rename it so the method reads clearly, as part of a wider cleanup of unclear local names across the chart module. Behaviour must not change.

GetChartID loads chart_dic.xml from the executing assembly's manifest resources. It walks the nodes and compares each node's lev3Name attribute with chartName. On the first match it takes the chartID attribute and breaks. If nothing matches, it returns string.Empty. The result goes into a local called returnSrt, which looks like a typo of "return string" and says nothing about what it holds. I'm renaming it to chartId, which matches the attribute it is read from and the method's purpose. The same kind of cleanup is going through other files: the _i counter, str1, group1 and t become descriptive names there.

This is purely a local rename inside one method. The signature, the resource name, the loop and the empty-string default all stay as they are, so no callers need to change. A test only needs to confirm that a known lev3Name still returns its chartID and that an unknown name still returns an empty string.